Dragging the window's max slider all the way down to the min slider at 0, or the min slider up to the max at 4095, crashes the histogram panel. At either end the sliders should simply meet. Everywhere else, dragging one slider past the other should keep pushing the other slider one step ahead.

In the tbMax and tbMin scroll handlers, crossing is handled by setting the other slider one step away. tbMin.Value is set to tbMax.Value − 1, or tbMax.Value to tbMin.Value + 1. When tbMax reaches 0, that asks tbMin for −1, and when tbMin reaches 4095, it asks tbMax for 4096. A TrackBar throws for values outside its Minimum/Maximum, so the handler dies before V.Histogram.Min and Max are updated. I clamp the pushed value with Math.Max against tbMin.Minimum and Math.Min against tbMax.Maximum. I use the controls' own bounds rather than hard-coded 0 and 4095 so the fix follows whatever range the bars are given. Rejecting the drag instead would make the slider feel stuck at the ends.

At the extremes the sliders then end up equal: 0/0 or 4095/4095. Whatever consumes the histogram window should probably be checked for tolerating Min == Max. A test should invoke the handlers on a loaded form and pin 0/0 and 4095/4095 at the ends. It should also pin that an ordinary crossing, max dragged to 1500 under min at 2000, still gives 1499/1500.